The main plugin form has several small robustness problems. Refreshing the reference-frame list throws when no frame is currently selected. The error shown for a node whose type cannot be detected can itself fail instead of naming the node. The About and analysis-result dialogs are never released after they close. The form should handle these cases quietly and free what it opens.

When the reference frames are refreshed, the handler reads cbReferenceFrames.Items[cbReferenceFrames.SelectedIndex]. If nothing is selected, SelectedIndex is -1 and the indexer throws. SelectedItem gives null in that case, and null matches no frame in the loop that follows. That fits the existing comment: if none matches, nothing is selected. In the node-detection loop, the "Node type could not be detected" message uses itemInfo.originalNode.Name. On this path the info is probably incomplete, so the message itself can fail. nChild.Text is the tree node's own label, which is always there and is what the user sees.

A form shown with ShowDialog is hidden when it closes, not disposed. So AboutDlg and AnalysisResult keep their handles until the finalizer runs. A using block would also work, but calling Dispose right after ShowDialog is enough and keeps the surrounding code as it is. Tests should cover a refresh with no selected frame (no exception, and still no selection afterwards) and check that the undetectable-node message names the tree node's text.